The road repair expense calls (setExpense, updateExpense, queryExpense, getExpenseDict, delExpense) still throw a pending error on the REST service. Users have no way to enter, change, search or delete the expenses for road repairs. These five calls should work against the road repair expense table, so the bookkeeping can be done through the interface.

In the REST class, setExpense, updateExpense, queryExpense, getExpenseDict and delExpense are one-line members that throw Pending(). They sit under the comment saying nothing in the tree shows the tables they use. For the expense calls that is no longer true: the Expense model and the contract name the fields, and schema 054 has 路面修复费用表. I take these five out of the pending block and implement them in a partial class of their own, kept apart from the calls that stay pending, such as GetSiteDrainage and addSite. The README's 054 row probably needs a look too. Insert and update take the same twelve value columns, so one shared column list and one parameter builder keep their orders matched. An empty inputTime or updateTime falls back to the current time, and null values go in as DBNull.

A test should enter two expenses for the same payee and find one of them by a text in its description. It should then change the audited amount and check that the amount and the editor are stored. It should page through with pageSize 1, delete the entry, and check that getExpenseDict no longer returns it. Finally it should check the refusals. Ids that are not numbers should give 1004. Changing an entry that does not exist should give 1002, so updateExpense has to treat zero rows affected as a failure.